On the chart page screen, the Before and Home buttons do nothing when tapped, so a kiosk user cannot step back or return to the start. Opening one of this screen's modal windows can also fail if that form was last hosted inside the kiosk's main panel. Both buttons should work, and these dialogs should always open as proper modal windows.

btnBefore_Click and btnHome_Click already hold the navigation logic. btnBefore_Click calls Reset and adjusts NowFormIndex based on BeforeInfo. btnHome_Click disposes this form and every open FF{n} form from NowFormIndex down. But neither sub has a Handles clause, so nothing calls them when the buttons are clicked. I could wire them with AddHandler in Load, but a Handles clause on each is simpler and matches how the other event subs in the project are declared. The Home path probably also matters to the idle countdown, since the kiosk's timer code returns to the start screen by calling btnHome_Click directly.

The two ShowDialog calls are the other problem. The flow screens are embedded as non-top-level children of the main start form's pnl_main. WinForms refuses ShowDialog on a form that has a parent or is not top-level. So before each ShowDialog I clear Parent and then set TopLevel to True, in that order, because setting TopLevel while the form still has a parent would itself fail. A test should check that tapping Before and Home now navigates. It should also check that both dialogs open modally, including after their form has been hosted in the panel.